The weapon firing code has names that make it hard to follow. In the rocket launcher's shoot routine, a throwaway local holds the shot pause, and there are vague names like `rayray`, `go` and `boom`. The same goes for the other weapon classes. The names should say what each value is, and redundant locals and casts should go. Firing behaviour must not change: the same pause, ray, prefab, spawn point and motion arguments.

Today `ShootProcess` in `RocketLauncher` does four things. It computes `1/weaponAbilities.shotSpeed` into a local `stopper` only to assign it to `lastActionPauseDecrementTimer`. It stores the accuracy-adjusted ray in `rayray`. It instantiates the "weaponprefabs/rocket" prefab into `go` with a trailing `as GameObject`. Then it calls `StartMotion` on an `Explosive` named `boom`. None of these names tell a reader what the value holds. I'll inline the pause assignment and rename to `fireRay`, `rocket` and `explosive`. I'm renaming rather than restructuring, so the debug ray, the spawn at `fireRay.origin` with `Quaternion.identity`, the `StartMotion` argument list and `AmmoDecrement` all stay as they are.

Dropping `as GameObject` after `Instantiate` relies on the generic overload returning the type of its argument. The argument is already `prefab as GameObject`, so `rocket` is still a `GameObject`, and a failed cast still yields null exactly as before. I'm keeping the prefab lookup as `object` for the same reason.

I'm applying the same cleanup in `ThrowWeapon`, `ShotGun`, `WeaponBase` and `CharacterMain` so the naming stays consistent: `grenade`, `shotSound`, `ammo`, `menuWeaponName` and so on. In `ShootRay` I'll drop the `collider` local, but only after checking that nothing later in the method reads it. There is no new behaviour to test. A play-mode check should confirm that rockets still spawn at the ray origin and face the ray, and that the fire pause still equals 1/shotSpeed.